The transition helpers `Resolve`, `adc` and `D` take the account as the unclear alias type `NID`. Other code across the project is moving to `Pelvedor.ApplicationItem` for the same item. These helpers should accept `Pelvedor.ApplicationItem` too, so callers can pass items without conversions or ambiguity.

Today `Resolve(Activity, NID)`, the public `adc(Activity, NID)` and `D(Activity, NID account = null)` all take the account as `NID`. `Resolve` picks the transition, using `ForceNext` when it has a value. `adc` and `D` then switch on that result to choose their animation pairs. The matching interfaces and extension methods elsewhere in the project are being retyped to `Pelvedor.ApplicationItem`, along with `ICMSDataService`, `CMSList` and `AMForeignKey`. Callers holding an `ApplicationItem` should be able to reach these helpers directly. I am changing only the parameter types and leaving the bodies alone, including the note that says to keep the `adc` and `D` switches in step.

`D`'s default of null must still compile for the reference type, and `Resolve` must still behave as before when the account is null. Every call site of `adc` and `D` probably still passes the old type, so each one needs a look. A test should check that `D(activity)` with no account and `adc` with an `ApplicationItem` resolve the same transition as before, and that `ForceNext` still overrides it.